The check that decides whether the hydronic heating distribution uses the tabulated input heat still refers to the old members of the distribution-type enumeration, TABELLARE and IDRONICA_E_TABELLARE. That enumeration has been renamed, so this check has to follow the new names. It must keep overwriting Qd_in with Qd_in_Tab only for the tabulated-only and tabulated-plus-detailed cases.

Right now the heating branch calls QualeDistribuzione for service H twice. It compares the result with E_QUALE_DISTRIBUZIONE.TABELLARE or IDRONICA_E_TABELLARE. If either matches, it copies outDISIdro.Qd_in_Tab(index) into Qd_in(index) and writes "Distribuzione SOLO TABELLARE, Qd in: " to the log builder. The enumeration on cl_Distribuzione_SI_Acqua_H_C is being renamed. The same kind of rename is happening in the tipoStrutt checks, the heat-pump source type, the cogeneration category and the intervention types. The old names will not compile, so I map them to the new ones. TABELLARE becomes Solo_Tabellare and IDRONICA_E_TABELLARE becomes Tabellare_piu_Dettagliata. The comment above the check says any other result keeps the detailed Qd_in, and that must stay true.

I keep the change purely mechanical. I leave the logic alone: it still calls the method twice and still uses non-short-circuit Or, so the behaviour does not shift. Tidying either of those belongs in another change. The real risk is mapping the wrong member, for example picking one that means "only detailed" and so overwriting Qd_in by mistake. I should also look at the enum's underlying values, in case saved projects keep them as integers. Other files that reference the old distribution names, such as cooling or hot-water distribution, probably need the same rename. A test should set each enum value in turn and check that Qd_in equals Qd_in_Tab only for the two tabulated variants.